The player cannot load an extra audio or subtitle file without immediately switching to it. That is a problem when preloading, for example, a second audio language the viewer has not asked to hear yet. The engine also still checks the mix mode against an "Auto" default, which no longer matches how the default mix mode is named. Callers should be able to choose whether a newly added track becomes active, with the current switch-to-it behaviour kept as the default. The mix-mode check should match the current default.

Right now `AddSlave` always passes `true` as the select argument to `libvlc_media_player_add_slave`, so every added track takes over. I'll add a `select` parameter that defaults to `true` and pass it straight through. Existing calls such as the subtitle-file path keep today's behaviour, and a caller that only wants the track available can pass `false`. I prefer a defaulted parameter over a second method because the native call already takes exactly this flag. The call is still guarded on `_mp` being non-zero, and success is still a return of 0.

When media is set up, stereo and mix mode are only sent to libvlc when they differ from their defaults. The mix-mode check compares against `MixMode.Auto`. Alongside the other renames (`RepeatMode`, `AbLoop.A`/`B`, `PlayerText.Title`, `Ui.With`), the mix default is now `MixMode.Original`, so the check should compare against that. I still need to look at the enum and `PlayerText.Vlc` to confirm the mapping. Tests should check that `Original` sends no mix-mode call while any other value does. They should also check that `AddSlave` with `select: false` leaves the active track unchanged.